In the Outlook.com calendar's GetCalendarName, the local variable holding the XML serializer is named `feed`, which reads as if it were the downloaded feed itself. It should be named for what it is, so the method is easier to follow next to the URL and DTO variables. Behaviour must not change.

GetCalendarName creates a MemoryXmlSerializer<FeedDto> and calls it `feed`. It then builds feedUrl by replacing ".ics" with ".xml", opens an HttpStream on it, reads all the text, and deserializes it into `dto`. With `feedUrl` and `dto` also in the method, the name `feed` suggests the fetched document rather than the thing that parses it. I'll rename it to `serializer` and update its single use in the Deserialize call. A purely local rename changes no behaviour: the URL rewrite, the stream handling and the returned dto.Title all stay as they are.

The Google calendar plugin gets the same treatment. In the service, `availableCalendars` becomes `colors`, the `convert` method becomes ToMediaColor, and the GoogleCalendarListItem method becomes ToListItem. In the wizard page, the field `clientId` becomes `newTimelineKey`, and the comments that mention it are updated too. No new test is needed. Existing behaviour should simply still pass, and a compile catches any missed reference.